The level timer's tick sound is meant to start at a configurable warning time, but the current test never checks that. It only shortens the remaining time and confirms a tick happens. It also waits thirty in-game seconds for the timer to run out. Separately, a level whose trigger manager has no exit trigger set may fail to register its conversation buttons, and nothing covers that case. I want tests that pin both behaviours, a check on the Level 6 exposure fade partway through, and one shared home for the scene-loading and FMOD-parameter helpers that several test classes each copy.

Today J10 plays Level 1 for 0.9 seconds, checks the clock reads "02 : 29", then forces `totalSeconds` to 31 and expects exactly one `Timer_Tick` play after about a second. After that it waits 30 seconds and checks the end state: timer disabled, background and arrow red, one `Timer_End`, one tick stop. This only proves that ticking happens somewhere near the end. It never says ticking begins at the configured threshold, and it never proves ticking is silent before then. The 30-second wait also makes the test slow for no gain.

I will set the timer's `warningTime` to `Vector2(2, 29)` before play. I read it as minutes and seconds, though the field's exact meaning still needs a look in `Timer`. With that set, the test asserts no tick at 0.9 seconds while the clock still reads "02 : 29". It then asserts exactly one tick 0.2 seconds later, with `IsCallingTickEvent` true. That brackets when the first tick fires without depending on the default threshold. For the ending I set `totalSeconds` to 1 and wait 1.1 seconds instead of 30. The same red, end-event and tick-stop assertions still apply. Loading the scene first and then playing with a null scene lets me change the component before the first frame runs. I am renaming the test so its name says "from the warning time".

For the missing exit trigger, I build a small scene in code called "No Exit". It holds a `TriggerManager` wired to the shared `GameplayManagerSO`, two buttons and a conversation trigger, but no exit trigger. The test asserts that `Manager.ConvoExitButton` and the private `convoStartButton` are the scene's buttons. It also asserts that "Exit Trigger is null please set" is logged exactly once and that `Engine.ErrorCount` stays zero. My guess is that the current start-up bails out or throws on the null exit trigger before registering the buttons. The `TriggerManager` code itself needs checking and probably changing alongside this test. The test has to catch both a silent skip and an exception.

The helpers are duplicated. `Parameter` reads an FMOD global parameter and exists as a protected method in `LevelTests` and a private one in `LateLevelTests`. `SceneManagerLoad` is a private wrapper in `LevelTests` and `MainMenuTests`, and `LateLevelTests` calls `SceneManager.LoadScene` inline. I will put one protected static scene-loading helper and one protected static `Parameter` on `GameTest`, delete the copies, and switch every call site over. A shared base is simpler than a separate utility class, since every suite already derives from `GameTest`.

While in `LateLevelTests`, I want the Level 6 fade pinned at its intermediate stages as well as its end. Early on, `postExposure` on "Level 6 Effects" should lie in [-2, -0.5]. After the 5.1-second wait it should be exactly -2.5, before the existing check for -10. Together these catch a fade that jumps straight to black or stalls. All edits are test-only apart from whatever the trigger manager needs, and the other suites should behave the same once they use the shared helpers.